Under Mono, the WritePTFilter control breaks while the user types a flow address into the masked pattern field. Unfilled positions come back as the mask's prompt character during text changes, so parsing the last field throws or misreads it. Typing should work as it does on Windows. The control should also scale correctly inside its host form under Mono.

Today the text-changed handler splits the masked PattAddr text into fields. If the fourth field is non-empty, it hands pattern[3] straight to Convert.ToByte(..., 16), subtracts 8 with byte wraparound and sets the flow address. On Windows an unfilled position shows up as empty, or later as spaces. Under Mono, though, it reads as the prompt character while the text is changing, so a half-typed field like "5_" reaches the hex parse and fails. My fix is to trim both spaces and PattAddr.PromptChar from the last field before the emptiness check and the parse. I read the prompt character from the control rather than hard-coding '_'. If the field is only prompts, the trimmed value is empty, and the existing empty-field path still produces the bare trailing dash. A test should cover "05", a partially filled field, and an all-prompt field.

The designer sets AutoScaleMode to Font, which probably double-scales the control when it is hosted under Mono. I'm switching it to Inherit here and in ReadByAddress so the parent form handles scaling. Other user controls may need the same change.